The chat panel code is hard to read because many locals and parameters have names that say nothing. A scroll view root is called `tt`, the channel message array is called `array`, a loop element is `dc`, the item transform parameter is `value`, the bubble sprite is `q`, a fan counter is `num`, and a tip string is `ls`. Anyone maintaining this file has to reverse-engineer what each variable holds. The variables should get descriptive names so the code reads clearly. Behaviour, UI paths and displayed text must stay exactly as they are.

The panel builds three scroll views for the broadcast, world and friend tabs. For each one it finds the scroll view root under `center` and then locates `scrollview/grid` and the template `scrollview/grid/item` beneath it. It then instantiates items with `Pools.InstantiateUI`. The root transform is held in `tt`, which is reused across all three blocks. The refresh path takes the channel's contents from `ChatManager.GetAllHasNew` into `array`. It walks the item transforms and calls `SetScrollviewItem(dc, item)` for every non-null entry. `SetScrollviewItem` takes the row as `value`, picks either the "self" or "other" child, and sizes the "di" sprite, held in `q`. It adds that sprite's height to the row height. The follow and unfollow callbacks adjust the fans label through `num`. The ladder check builds its tip in `ls`.

No logic is wrong here. The problem is that the names carry no meaning, so I am renaming only. `tt` becomes `scrollview`, since it is the scroll view root and the lookups under it read naturally that way. `array` becomes `contents` and `dc` becomes `content`, which matches the `ChatContent` type. `value` becomes `item`, so the parameter name matches the name callers already use at the call site. `q` becomes `bubble`, because "di" is the background bubble of the message. `num` becomes `fansCount` and `ls` becomes `tip`.

I could also restructure the code, for example by pulling the three scroll view setups into a helper or caching `bubble.GetComponent<UISprite>()` once. That would change more than a reviewer can check at a glance, and I want this to stay a mechanical rename. The repeated `GetComponent` calls stay as they are for the same reason.

I need to check for collisions. Inside `SetScrollviewItem`, renaming `value` to `item` is fine, because the method has no other local called `item`. The refresh loop declares its own `var item = items[i]` in a separate method, so scopes don't clash. In the setup method, `scrollview` as a local doesn't shadow anything I rely on. `activeScrollview` is a different identifier. `contents` must not collide with `contentLabel` or a field, and it doesn't. The two `fansCount` declarations sit in separate lambda bodies, so reusing the name is legal, just as reusing `num` was. Every use of each old name must be updated, including `tt.Find` in all three setup blocks and every `q.GetComponent<UISprite>()` in both branches. A leftover `q` or `value` would not compile, so the compiler will catch any I miss.

The same ladder-check snippet with `ls` appears in another chat-related file. I'll rename it to `tip` there too, so the two copies stay consistent. The string literals "达到{0}段位才能发言", the child paths "other", "self", "touxiang", "txt", "di" and "namedi", and the numeric offsets such as +28, +22, +10 and -18 stay unchanged.

No new behaviour needs a test. A check should confirm that the project builds and that each tab still shows its messages. Self messages should use the "self" layout, bubbles should size as before, following or unfollowing should still move the fan count by one, and a low-ladder user should still get the same tip text.